The chest tests in Siege.Tests.Rules are named in snake_case, for example One_chest_unlocks_at_a_time_over_its_rule_time_and_gems_may_cut_it_short. This clashes with the PascalCase naming the C# code uses elsewhere and makes test names inconsistent. They should follow one PascalCase style, with no change to what the tests check.

ChestTests has two xUnit Fact methods, One_chest_unlocks_at_a_time_over_its_rule_time_and_gems_may_cut_it_short and An_opened_chest_pays_within_its_rule_and_a_draft_waits_for_the_choice. Their names use underscores, which breaks the usual C# method naming and probably trips a style analyzer or naming rule. The fix is to rename each method to the same words in PascalCase and leave the bodies alone. Each still builds a MetaRuleset from RulesData.Meta() and a player from RulesData.NewPlayer, so the behaviour under test stays the same.

I am keeping the full descriptive phrase instead of cutting it to a short name, so each test still reads as a statement of the rule. Since xUnit finds tests by attribute and not by name, nothing should break. Other test files in the project probably use the same underscore style, so they likely need the same rename. It is also worth checking whether any CI filters or run scripts point at the old names.